Grid.GetNN sometimes returns the wrong point. When the query lies near a cell border and the truly nearest point sits in the adjacent cell, it returns the best point from the query's own cell instead. Nearest-neighbour lookups must give the actual closest point.

Right now GetNN finds the closest point inside the cell that contains p, then checks whether that cell's MBR contains SearchingMBR. That area is probably the box around p out to the current best distance. If the box fits inside the cell, returning early is correct. When it spills over, the method still returns the same cell-local result, so a nearer point across the border is never considered. I keep the early return as the cheap path. For the spill-over case I call the existing SelectAround(p) and scan _Selection, replacing pp only when a point is strictly closer. That reuses the grid's own neighbourhood query rather than brute-forcing every point. Because the comparison is strict, a tie keeps the own-cell point. I still need to check that SelectAround covers at least the search radius.

The test uses a 10×10 grid with cell size 1 and two points at x = 2.1 and x = 3.05. A query at 2.9 must return the neighbour-cell point, with z equal to 2. A query at 2.2 must still return its own-cell point, with z equal to 1, which keeps the early-return path honest.